This file has some leftover clutter in its panel-handling code. The RX1/RX2 handling reads a receive-both flag into a local that is never used. The two LED-string builders store their result in a temporary only to return it on the next line. The BCD decoder wraps an already-int expression in a redundant cast. I want these cleaned up with no change in behaviour, so the code reads plainly and the compiler stops flagging the unused variable.

Before the RX1 branch, the radio command handler computes com1Transmits, and also new2 from audioRadio.Value masked with rxBothCOM. new2 is never read, so that read is dead and I can drop it. com1Transmits stays because the RX1 branch still uses it. The two LED builders each join their int array with String.Join into a named string and return it immediately. Returning the join directly gives the same string. One of those returns is also mis-indented, and this tidies that up too. In fromBCD the arithmetic on the ushort already promotes to int, so the outer (int) cast does nothing. The nibble masks, shifts and 1/10/100/1000 weights stay as they are.

The matching code in the other files gets the same cleanup: the unused rxBoth read goes, the joins return directly, and some casts and temporaries are simplified. The files stay consistent that way. I'm not restructuring anything else here. Nothing observable changes, so existing tests should pass untouched. The one worth having pins fromBCD on a value such as 0x1234 giving 1234. It should also confirm that RX1 still returns early when COM1 is transmitting.